The table serializers are wired to generated classes under hash-named namespaces such as N574405E0…GeneratedSerializer. Those names are unreadable and unstable across regeneration. Please reference the SingleUInt4x4 serializer, and its siblings, through stable, descriptive generated names so the code stays maintainable.

Right now the static constructor of SingleUInt4x4 builds its Serializer by instantiating FlatSharp.Compiler.Generated.N574405E0EB5617C3D6F5F2B33C32E981FDE27CD9148E7393E7E16A50FE488D67.GeneratedSerializer and wrapping it with AsISerializer using GreedyMutable. That long namespace is unclear to a reader, and the type is hard to find. The generated serializers are now reachable under readable names, so I point this table at Uint4x4Serializers2.Uint4x4Serializer. I keep the same AsISerializer call and the GreedyMutable option, so deserialization behaviour does not change. I also add a using FlatSharp directive at the top, as the sibling tables get.

The same rename has to happen across the other table files: SingleUInt4x2, SingleUInt3x4, SingleUInt4, SingleUInt4x3 and the ArrayOf types. Each one probably has its own differently named generated class, so every reference needs checking against what the generator emits. A round-trip test for SingleUInt4x4 should show that a serialized value deserializes equal and that value can still be set afterwards.